Two behaviours of the house-creation guide pages have no test coverage. When a saved building is opened in view mode (opt=see) on the building add page, its uploaded picture should appear, built from the stored relative path and file name. On the "make the layout again" page, the building's note should be shown in the note box and kept when the building is renamed. Without tests, a regression in either could drop the picture from the view page or silently blank the note.

The page test already renames the building through ASPxCallback1 on the edit page and checks buildingsName in buildingBase. It then loads the list page, but it never opens the building in see mode. On houseCreateGuideAgain it reads ASPxTB_buildingName, renames through the callback and checks the new name. It never looks at the note. So I can't tell whether the see view shows the building image, or whether the rename on the "again" page leaves Note alone.

For the picture I won't drive the upload control. I'll write the image columns straight into the database with Exec: set logoRelativePath to '/UploadControl/UploadImages/' and logoNewName to 'b1.png' on the uploadFileImage row whose YWrowID is id1. Then I'll get houseCreateGuideBuildAdd.aspx with opt=see, the project number and buildingNo 001, and assert that the page contains the joined path. This relies on an uploadFileImage row already existing for id1. If none does, the UPDATE changes nothing and the assertion fails. I still need to check that the earlier steps create that row.

For the note I'll set Note to '南区' on the project's buildingBase row before loading the "again" page. The first assertion is that ASPxMemo_Note shows it. The callback posts only ASPxTB_buildingName, so the second assertion is that Note is still '南区' in the database afterwards. That catches a save that writes an empty memo over the stored value. The page code may need changing for either assertion to hold, and that needs checking too.